The HTTP calls in this client class do not agree on where the server is. Some build the address from the HostName field plus a hard-coded "9090" port and path. Others embed a full literal server address. The industry-query address is also malformed: it is missing the slash between "jk" and the endpoint name. A different server or port therefore means editing scattered strings, and a call can silently go to the wrong host. Every request here should take its address from the project's central URL configuration, and the industry query should reach the correct path.

Today this class sends its requests in two ways. Most calls use the four-argument GetHttpResponse overload, passing HostName, the string "9090" and a path, and the overload assembles the address. These are the verify-code request, find-password, the conference service, the photo query and the photo-upload check. The industry query and the file upload instead build a complete literal address and call the two-argument overload. So the host comes from a field in one place and a baked-in literal in another, and the port is repeated as a magic string in each call. The sibling client classes do the same: one passes a different literal host to the four-argument form.

The problem is that the endpoint set is spread out and can drift. The industry-query literal shows it has already drifted. It reads "/jkpublic_account_industryquery/v1.0", which is missing the separator that the public-account detail endpoint elsewhere has under "/jk/". That call probably fails or returns an error body today, which the JObject.Parse after it would not handle well. If these calls pointed at a staging server, HostName would only move some of them.

I will route every call here through the existing two-argument GetHttpResponse(url, body) overload, and take the address from ECUrl.Invoke in DaldaNex.BaseClass, the same accessor the neighbouring login and enterprise-query code moves to. Where a named property exists I use it directly: UrlM1ContactFindPwd, UrlAvaster, UrlAvasterUpdate, UrlUploadFileLocation. The verify-code request maps to UrlPostMessage. That name does not obviously match "m1_send_verify_code/v2.0", so I need to check that its value is exactly that path and version before relying on it. The conference service and industry query have no dedicated property, so I append their paths to BaseUrlIm. I could have kept the four-argument overload and just swapped in a central host value. That would still leave the port and paths duplicated in each call, which is the drift I want to stop.

There are a few edge cases to watch. BaseUrlIm must carry the scheme and port and must not end in a slash, or the concatenated paths get doubled slashes. UrlUploadFileLocation must end with "fileNameOrId=" or an equivalent query prefix, because the escaped filename is appended directly. The Uri.EscapeDataString call and the null-to-empty fallback stay as they are. The request bodies, the JSON and XML parsing, and the result extraction after each call are unchanged. Only the target address moves. The file also needs a using for DaldaNex.BaseClass.

Several related pieces need attention alongside this. The other client classes get the same treatment for login, enterprise query and public-account detail. The expert-detail lookup and some nested argument classes are being relocated in the same pass, so callers of those need to compile against their new homes. I should also check whether the four-argument overload and the HostName field still have any callers once this is done.

A test should capture the outgoing address for each method and assert it equals the configured base plus the same path the old code hit. The industry query is the exception and should now include "/jk/public_account_industryquery/v1.0". For the upload, the test should pass a filename with spaces and reserved characters and confirm it arrives escaped at the end of the upload address. Changing the configured base should redirect every one of these calls together.